In the matching view, typing a used quantity larger than the calculated limit leaves the too-large value in place, and only the caret moves. Zero or negative values are already replaced by the limit. Also, the tax used is checked against the amount limit instead of the tax limit, so valid tax entries can be rejected and invalid ones accepted. Both fields should be held to their own limits.

In the quantity handler, `BgdQntDataCalculation` gives `qnt_bgd`. When `GetMatchingFpQntUse(currentFp)` is above it, the code only calls `SetTextBoxSelectionStart` to move the caret to the end. The excess quantity stays, and the user can go on with a value over the limit. The `<= 0` branch already replaces the value with the limit, floored at zero. The fix is to write the limit into the over-limit branch as well, using `SetMatchingFpQntUse` with `qnt_bgd < 0 ? 0 : qnt_bgd`, and then move the caret. The over-limit and non-positive cases are different conditions, so I keep the two branches and do not merge them. I target `DgvSelectedItemFp`. Whether that is always the same object as `currentFp` still needs a look. I also update the comment.

In the tax handler, `d_fp_limit` comes from `FpJeDataCalculation`, which is the amount calculation, although the value checked is `GetMatchingFpSeUse`. I switch the check to `FpSeDataCalculation`. The recomputation from amount used times `GetInvoiceSl` / 100, rounded away from zero to 2 places, is unchanged. Tests should cover these cases: a quantity above the limit becomes the limit, a negative limit gives zero, and a tax above the tax limit but below the amount limit is now recomputed.